Several spots in InGameTSVManager are harder to read than they need to be. In the AI car-selection helpers and the file-loading routine, locals have vague names that say nothing about what they hold. The pack-offer lookup wraps every pack ID in redundant integer casts. The spawn-chance loop has a local that shares its name with a field on the same object, which makes it easy to misread. I want these places tidied so their intent is obvious at a glance. Game behaviour must stay exactly the same: same selections, same file reads, same pack ordering and same spawn results.

This is a readability pass, not a behaviour change, so I keep every expression's meaning identical and touch only names and redundant syntax. In GetCarIDOverall and the multi-ID helper below it, a local called obj holds one row of _AIFeverData picked from the filtered set. Its index is then looked up, and in the second helper the row is removed from the working list. I rename it to aiEntry so it is clear it is an AI fever data row and not an arbitrary object. The Where filters, the Guid-based shuffle and the Random.Range call stay exactly as they are.

In LoadFromFile, the local tx holds the full persistent-data path joined with the file name. It feeds both File.Exists and File.ReadAllText. I call it filePath. The split on the three line-ending forms with RemoveEmptyEntries, the later call to LoadFile and the else branch all stay untouched.

The pack-offer query compares and sorts by (int)(spl.ID), and later compares (int)(lastIap.ID) with (int)(availablePack.ID). I believe ID is already an integer, which would make the casts noise. Before dropping them I need to confirm ID's declared type. If it were an enum, the comparison against lastpackId would only compile if lastpackId had that same enum type. OrderByDescending would then sort by the enum's underlying value, which is the same order as before. If ID is a plain int, dropping the casts changes nothing at all. The compiler settles this either way, so I let the build be the check. I keep the filter conditions on MinimalSessions, MinimalRaces and MinimalStageUnlocked, including the storyProgress+1 bound, exactly as they are.

In the spawn-chance loop, a local named spawnChanceMod takes either sc.defaultSpawnChance, when the counter has reached zero, or sc.spawnChanceMod. Because the local and the field share a name, a reader can easily think the field itself is being added to sum. I rename the local to chance. The counter decrement clamped at zero with Mathf.Max, the sum accumulation, and the check that chance is positive, sum has reached randomNumber and result is still -1 all stay the same. So does resetting sc.counter to sc.spawnModNum.

Nothing outside this file should need to change, since every renamed identifier is local and the casts only matter inside these expressions. A test should pin down that behaviour is the same. With a fixed random seed or controlled inputs, the spawn-chance selection should return the same index and leave the same counters as before. The pack-offer lookup should pick the same pack for a given session count, race count and story progress. The ID-selection helpers should still only return indices of entries whose overall lies within the given bounds.